With the main window rebuilt, the code that redraws the voltage and current gauge images on the first page still points at the old shared window and resource holders and at panel names that no longer exist. The gauges should keep updating from live values.

Today this method takes a measured value and scales it to an integer index. It clamps anything below the small threshold to 1 so the image name never drops under "1 (1)". It then loads that image through Form1.resourceManager and sets it as the background of Form1.form1.userPage1.panel3V or panel3A. The new Form1 declares no static form1 or resourceManager. Other code, such as the navigation handlers, already reaches the shared instances through Class1 (Class1.form2, Class1.close). So the references here have to follow that holder rather than bring statics back onto Form1.

I'll switch to Class1.form1 and Class1.resourceManager and write the gauges to userPage1.panel1 for voltage and panel2 for current. I still need to confirm that UserPage1 exposes those panels publicly and that they really are the voltage and current gauges, not swapped. The scaling and clamping stay exactly as they are. A test should check that a voltage value changes panel1's image, a current value changes panel2's, and a zero or negative value selects "1 (1)".